Zone settings for the CG17 panel do not yet cover two things: each zone's linked zones, and its custom alarm and custom restore codes. The tool cannot read or write them, so users cannot configure these panel features from it. Both should round-trip with the rest of the configuration.

The read/write class moves the configuration image in BlockLength (1024) chunks up to ConfigurationLength, which is currently 8192. The memory map comment ends with the Protegus host name at 8120-8149, so nothing past byte 8191 is read or written. The panel keeps linked zones at 8192-8703, a 64-bit mask per zone (64 × 8 bytes). Custom alarm and restore sit at 8704-9215, two 4-character fields per zone. The image has to grow to 9216, exactly nine blocks, so the block loop still divides evenly.

Raising the constant is simpler than adding a separate request for the new region. The zone settings data can then index the same byte array as everything else. That class still needs the new offsets and the parse and build code, with the linked-zone lists rebuilt before the mask bits are applied. I should check that nothing else assumes a 9216-byte image is invalid, and whether older panels answer reads above 8191. A test should round-trip a 9216-byte image and confirm the bytes at 8192 and 8704 survive.